Computing the OUG20 hourly-pay figures crashes for any employee whose monthly teaching norm (NormaDidacticaLunara) is zero. The hourly rate (TarifOrarMajoratOUG20) is the rounded monthly entitlement divided by that norm, and a zero norm currently throws DivideByZeroException. That aborts the whole calculation instead of producing a result. A zero norm should give an hourly rate of 0, while the monthly entitlement is still computed and stored as today. The same fix is needed in every calculator that derives this rate, so the behaviour is consistent across them.

In this file the hourly rate is set in three branches. The first is the L2022 path, the second is the Reincadrare path and the third is the default path. Each one rounds DrepturiCuvenitePlataCuOraOUG20 and then divides it by the norm. The first two divide by NormaDidacticaLunara.Value. That is a plain decimal division, so a norm of 0 throws DivideByZeroException. The third divides by the nullable NormaDidacticaLunara itself. A null norm gives a null rate there, but a zero norm still throws. The comments say this outright, so the crash is documented behaviour rather than something anyone wants.

I want the smallest change that keeps every other result identical. That means a ternary at each division: when the norm is non-zero, do the same division as now; otherwise use decimal.Zero. Catching the exception would hide unrelated failures. Setting the norm to some default upstream would change what the entitlement means. I use the same expression in all three branches and in the other calculators, so the code stays uniform. The comments that promise an exception need rewording to say a zero norm gives a rate of 0.

The default branch has one edge case. The guard reads NormaDidacticaLunara.Value. If the norm is null, that read now throws where the division used to return null, so I need to check whether a null norm can actually reach that branch. The later check that forces the rate to 0 when SalariuGrilaNormaCompletaL250 is 0 stays where it is. The entitlement is still rounded and stored before the rate is computed, so a zero norm only affects the rate.

The other calculators carry the same division, including a form that wraps it in new decimal?. They need the same guard. Tests should cover three cases. A zero norm must give TarifOrarMajoratOUG20 of 0 while DrepturiCuvenitePlataCuOraOUG20 keeps its computed value, in each branch. A non-zero norm must give exactly the same quotient as before. The L250-zero override must still force the rate to 0.